The hand's card-drag controller compares card ids against a "no entity" sentinel that lives on the null entity data type in the game layer. Other code that needs the same sentinel should not have to depend on that type, so the sentinel should come from a shared core utility. The drag events sent to the hand's state machine also have vague names ("dragged in hand", "dragged elsewhere") that do not say the card is being dragged over the hand or over the playfield. Behaviour must stay exactly the same.

Right now this controller tests for an unset card id in several places, all against NullEntityData.UNINITIALIZED_ENTITY_ID. DropCard returns a stickied card to the hand only when StickedCardId is not that value. The release path, the long-press handler, the disable/cleanup path and the sticky-clear branch all reset StickedCardId to it. Both tap paths dispatch EntityTappedSignal only when the tapped view's GetCardEntityId() differs from it. On drag, the controller sets DragModel.InHand from View.ShouldDragCardFromHand and fires DragEvent.DraggedInHand or DragEvent.DraggedElsewhere on the state machine.

The problem is where the sentinel lives. Tying a plain integer sentinel to the null-data class couples every caller to that class just to read a constant. I am moving to EntityUtils.UNINITIALIZED_ENTITY_ID in BravoNor.Core.Utilities, so this file needs that using directive. I could leave a forwarding constant on NullEntityData, but that keeps two names for one value and invites drift. A clean swap at every use is simpler. The value itself must stay the same, because card views and stored ids elsewhere may still be compared against it. I still need to check that both constants hold the same number and that nothing persists the old one under a different meaning.

For the drag events, I am renaming the CardInHandStateMachine.DragEvent members to OnDragOverHand and OnDragOverPlayfield. The new names say what the pointer is over rather than the vague "elsewhere". The choice between them still comes from DragModel.InHand, so the mapping stays one to one and the transitions stay the same. The state machine's own transition table has to use the new names, and so does every other place that raises these events. The other hand-drag controller has the same ternary and the same tap check against the sentinel, so it gets the same edits. The whole project has to compile against the renamed enum with no old references left. Any serialized or inspector use of the enum values needs checking too: if values are stored by name, the rename could break saved data.

The edge cases stay as they are. A tap on a view with no card id still dispatches nothing. Cancelling or disabling while a card is stickied still clears both the flag and the id. DropCard still skips the return-to-hand when the id is unset, even if CardStickied is somehow true. Nothing in the control flow changes, only which names are referenced.

Tests should pin down the behaviour, not the spelling. A drag whose position ShouldDragCardFromHand accepts must drive the state machine into the over-hand transition, and any other position into the playfield one. A tap on a card view reporting the uninitialized id must not dispatch EntityTappedSignal. After a long press, a release or a disable, StickedCardId must equal the core sentinel, and DropCard must not return a card when it does.